In the STU editing window in LogViewer, the permission rules for the edit controls are applied separately after the STU is reloaded and refreshed. That can drift from how the window applies permissions elsewhere. After reload, the window should end up in the same state as the form's normal setup.

After reloading _STU through _DataContext.GetItemByID and calling RefreshSTU, the code takes ProcessorSession.Instance.SessionUser and ANDs the Enabled flags of groupBox1, groupBox6, groupBox4, groupBox7 and groupBox8 with user.CanEditSTU. The &= means it can only turn boxes off, never back on. The list of boxes is also hand-written here. If the form's main formatting covers other controls, or sets them differently, this path leaves the window inconsistent with a fresh open.

I'll call FormatWindow() at this point instead, so one routine decides how the window looks. I still need to check that FormatWindow applies the CanEditSTU rule to those five group boxes. I also need to check it doesn't reset state that the following modifiedCarrierName and modifiedDataPackage checks rely on. A test should reload an STU as a user without CanEditSTU and assert those boxes stay disabled. It should also confirm an editing user sees them enabled.